When the menu camera starts with a slight negative tilt, say a little pitch down or a small leftward yaw, it swings almost a full turn the wrong way instead of settling gently toward neutral. Separately, the mouse-position input action it creates stays enabled after the camera object is destroyed. The camera should ease smoothly from its starting pose, and it should release its input action when it goes away.

In Start, MenuCameraMode seeds _horizontalRotation, _verticalRotation and _rollRotation straight from transform.rotation.eulerAngles. Unity reports those in the 0 to 360 range, so a pitch of -5 degrees arrives as 355. Update then lerps these values toward cursor-driven targets near zero and rebuilds the rotation with Quaternion.Euler. Starting from 355 means sweeping the long way around toward zero, which shows up as a big spin instead of a small correction. My fix is to convert each component to a signed angle with Mathf.DeltaAngle(0f, angle), which maps it into the -180 to 180 range. I could use a manual "if > 180 subtract 360" instead, but DeltaAngle does the same thing in one clear call per axis. A test should start the camera at a small negative pitch, yaw and roll and check that the seeded values are negative and close to zero, not near 360.

The other issue is in Awake, which enables a standalone InputAction that nothing ever disables. I'll add an OnDestroy that calls Disable with a null-conditional in case Awake never ran. I'll also update the comment in Awake so it says the action stays enabled until OnDestroy.